The newbie tutorial misbehaves after its first few steps. When a guide step asks the player to click a button or flip a toggle, the callback attached for that step stays on the control. Later clicks on the same control, such as a dialog close button used again in a later step, fire every earlier step's completion again, and the guide jumps around or moves backwards. The newbie protection tips sequence also stalls after its last tip instead of moving on to the first main step. In the account sequence, the confirm action should run before the guide moves to its next step. Each guided interaction should complete its step exactly once.

Right now the button-click helper takes the target's Button and adds an anonymous lambda to onClick that calls onStepComplete. The toggle helper does the same with onValueChanged. Neither one ever removes its listener. Guide dialogs are instantiated as "guide_dialog(Clone)", so a close button on an instance that is not destroyed, and any persistent UI button, keeps collecting listeners. Each later press fires every earlier step's completion. That is why SetGuideStep is called with stale steps and the tutorial jumps.

The fix I want is a self-removing listener. I declare a typed UnityAction variable, starting at null so the lambda can refer to itself. Inside the lambda it removes itself from the control first, then calls onStepComplete. For the toggle the type is UnityAction<bool>. I pull the Button or Toggle into a local once, so the add and the remove act on the same event object. I considered RemoveAllListeners, but it would also strip the control's own gameplay handlers, which is wrong. Keeping a field for the "current" listener also works, but it is clumsier and breaks if two guides overlap. Removing the listener before invoking the callback matters: if onStepComplete sets up the next step on the same control, the new listener is not removed by accident. UnityEvent copies its invocation list during Invoke, so removing during dispatch is fine. One edge case remains: if the player never clicks, the listener stays until the next click. That is acceptable, because the step is still pending then.

Two sequencing fixes go with this. The newbie protection branch calls GuideDialog, but the intended helper there is probably Dialogue. I'll check that it exists and opens the dialog the way IsCurrentDialogOpend expects. After waiting for newbieProtectionTips02, nothing advances the guide, so I add SetGuideStep(GuideStep.step01) so the flow continues. In the acc07 close handler I swap the order so okfun() runs before SetGuideStep(GuideStep.acc07). The coroutine waits on acc07 and then on the "generalTips_yesORno" dialog being valid, so the confirm should take effect before the step flips and the wait resumes.

A test should click a guided button twice and check that onStepComplete fires once. It should check the same for the toggle. It should check that a close button reused across two consecutive guide steps completes only the current step. It should also check that the protection tips flow reaches step01, and that okfun has run by the time acc07 is observed.